The mail message handler still registers its callbacks against the old `Code` enum entries (SC_ACK_MAIL_INBOX, SC_ACK_MAIL_OPEN and the rest) and reaches the data layer through `HMSingleton<DataManager>`. The rest of the client is moving to the `MsgCode` message IDs and the `SingletonGeneric` base, and `DataManager` now derives from `SingletonGeneric<DataManager>`. Until the mail handler follows, it is out of step with that migration. It should register the same five mail replies under the current message codes and keep updating `MailSTable` the same way, so the mailbox keeps working after the rename.

Right now `MailMsg.GetRegistInfo` maps five server replies to handlers: inbox info, open, get, delete and new mail. It uses `(Int16)Code.SC_ACK_MAIL_*` values. Each handler reads a protobuf payload: `SC_MailInfo`, `SC_MailState`, or `S_MailInfo` for new mail. `MailGet` reads its payload type in a part of the file I haven't traced here. Every handler then calls into `HMSingleton<DataManager>.Instance.getObject<MailSTable>()`. `MailGet` also updates the bag through `ClientDateBase` and opens `UI_GetItems` with the reward list.

The need comes from a project-wide rename. `DataManager` is being rebased onto `SingletonGeneric<DataManager>`. The other mail-related code (`UI_Mail`, `UI_Mail_MailInfo`, `MailProxy`, `ClientDateBase`) moves to the same singleton, and `UI_Mail` listens on `MsgCode.SC_MAIL_DEL` instead of `MessageID.SC_MailDeleteState`. `LoginMsg` is switching from `Code` to `MsgCode` in the same way. If this file keeps the old names it either stops compiling or registers against stale IDs. I map each old entry to its `MsgCode` counterpart: inbox becomes `SC_MAIL_INFO`, then `SC_MAIL_OPEN`, `SC_MAIL_GET`, `SC_MAIL_DEL`, and new mail becomes `S_MAIL_NEW`. I swap the singleton accessor without touching the handler bodies.

I could keep an alias or a shim for `HMSingleton` and leave this file alone. But a mechanical rename at every call site keeps one singleton type in the codebase, and it matches how the other files are being edited. I keep the `(Int16)` casts, because `MsgRegistInfo` takes an Int16 ID and the `MsgCode` values probably need the same cast.

One thing I still need to check is that every new `MsgCode` value carries the same numeric ID the server sends for its old counterpart. Otherwise a handler silently never fires, or fires for the wrong packet. That matters most for `S_MAIL_NEW`, whose prefix differs from the other four. Delete and get replies now also reach `UI_Mail` and `UI_Mail_MailInfo` through `MsgCode.SC_MAIL_DEL` and `SC_MAIL_GET`. So `MailMsg` and those UI callbacks have to agree on the same codes, or the table and the list drift apart. The UI relies on rows matching `MailInFoList` by index, so drift there would show as wrong rows. Whatever else still refers to `HMSingleton` or to `Code` probably needs the same treatment, and I'll search for remaining uses.

A test should pin down that `GetRegistInfo` returns exactly five entries and that each code maps to its handler. It should also feed a packet for each code and check that `MailSTable` sees `Init`, `UpdateOpenCondition`, `DeleteMail` or `Update` on the single shared `DataManager` instance. For the get reply, it should check that `GetMailReward` runs and `UI_GetItems` opens.